The caustics animation code in Update() wraps Time.time in a redundant float cast before dividing by the speed values. Time.time is already a float, so the extra cast only adds noise. Tidy the expressions to make the texture-offset math easier to read, with no change in behaviour.

Each frame, Update computes changingScaleX from a cosine of elapsed time divided by m_SpeedX, scaled by m_StretchX and offset by m_RepeatX. It computes changingScaleY the same way with a sine and the Y fields. It then writes both, negated and scaled (X halved, Y multiplied by m_VertWaveHeight), into the material's mainTextureOffset. Time.time is declared as a float, so casting it to float does nothing. I drop that cast and leave the value as it is. I keep the cast on m_SpeedX and m_SpeedY because I haven't checked their declared types here. If they are integers, the cast still keeps the division in floating point. If they are already floats, it is harmless. The nearby comment about Mathf expecting floats still describes the speed casts, so it can stay.

The computed values are identical, so a zero speed still behaves as before. Nothing else in this method needs to change. A simple check is to compare the offset produced at a few fixed times before and after the edit. They should match exactly.